Several local names in the game page of the frog-tapping game don't describe what they hold, which makes the code harder to read than it should be. The back-key confirmation passes its title into a variable called `kind`. The push threshold in the two frog tap handlers is a bare field named `s`. In the two rotation animations, the duration is called `LT` and a rotation animation is called `Length`. Please give these clear, accurate names so the intent reads directly from the code. Behaviour, texts and animation values must stay exactly as they are.

In `OnBackKeyPress` the page builds an English message and a title, swaps both for Vietnamese when `Global.lang` is "vi", and shows them in an OK/Cancel `MessageBox`. Cancel sets `e.Cancel`. The second argument to `MessageBox.Show` is the caption, but the variable holding it is called `kind`, so anyone reading the call has to work out what it is for. I'll rename it `caption`, which matches the parameter it fills.

The field `s`, set to 3.5, is what decides between free movement and pushing. In both the red and blue tap handlers the test is `s - (TapFrogA + TapFrogB) >= 1`. The comment above the red handler explains the arithmetic. While the sum is 2.5 or less, the tapping frog just moves forward. Once the sum reaches 3, every tap pushes, and the sum stays there. A one-letter field name hides all of that. I'll name it `gapSteps`, because it measures how many steps of room the frogs have before contact. That reads alongside `khoangcach`, the per-step spacing. I'm not touching `khoangcach` or the Vietnamese method names, to keep this pass narrow. The explanatory comment mentions `s` by name, so it has to change with the field, or it will point at something that no longer exists.

The two rotation methods near the end are the same apart from the target angle, 90 in one and -90 in the other. Each pauses `MyStory` and creates a one-second `Duration` called `LT`. Each creates a `DoubleAnimation` called `Length`, targets a `RotateTransform`'s "Angle" property, animates from 0, and begins the storyboard. `Length` is misleading because the animation drives an angle, not a length. `LT` is just cryptic. I'll use `duration` and `angleAnimation` in both methods so they stay mirror images of each other.

I'm also considering folding the two rotation methods into one that takes the angle, and turning 3.5 into a constant. Both change structure, and the goal here is readability with no change in behaviour. A rename touches only identifiers, so equivalence is easy to check by eye. `gapSteps` stays a mutable field as before. Some other code may assign to it, so it still needs a quick search before anyone promotes it to a constant.

Edge cases are mostly about scope. `s`, `LT` and `Length` are short or common names. I need to rename only the field and these specific locals, and leave any unrelated `Length` property accesses alone; in these two methods every `Length` is the local animation. Renaming the field means every reference in this class has to follow. A search for other uses of the old field name is still worth doing before building. The message strings in both languages, the 25 px margin steps, the sound calls and the from and to angles must stay byte-for-byte the same. The same kind of cleanup is happening in a neighbouring page, where `vi_hientrang` becomes `message`, so these names will be consistent across pages.

There's little new logic to test, but a regression check should pin down a few things. Backing out in both languages shows the same text and title, and Cancel keeps the player on the page. Taps should move a frog freely until the score sum reaches 3 and push after that, in both directions. Both rotation animations should still turn the grid by 90 and -90 degrees over one second.